The build currently breaks because the two "Canceling sending to force revalidation after conflicting response." log calls in this sender model still use an old lowercase debug member of ELogLevel. They need to match the enum's current member names so the project compiles again and logging stays at debug level.

The two validation paths in this class log "Canceling sending to force revalidation after conflicting response." and then return null when ShouldRetryValidation() is true. They pass ELogLevel.debug. The log level members are probably being renamed to capitalised forms now: the sibling sender class moves from ELogLevel.Warning to ELogLevel.Warn, and the recipient enums are being renamed in the same sweep. After that rename, ELogLevel.debug no longer resolves and this file fails to compile. The fix is to use ELogLevel.Debug in both places. I keep the level at debug and do not switch to Warn like the other sender does, because this change is only about names and not about how serious the message is.

I am not changing the control flow, and the message text stays exactly the same. Other callers that still use the lowercase member probably need the same change, and I should search the project for them. There is nothing new to test here. A successful build, plus the existing tests showing that ShouldRetryValidation still cancels by returning null, is enough.